The WriteToXml overrides in the FR10 engine settings classes name their ElementRW local "writer2". That name says nothing about what the variable is, and it sits right beside the XmlWriter parameter called "writer", so the two are easy to mix up when reading or editing the serialization code. I want the local in the Recognizer settings, and in the sibling settings classes, to carry a descriptive name that makes its role as the element writer clear. The XML output must stay exactly as it is.

In this Recognizer settings class, WriteToXml opens an ElementRW in a using block. It wraps the incoming XmlWriter and writes a "Recognizer" wrapper element when writeElement is true, or an empty name when it is false. It then writes each setting through that local: BalancedMode, FastMode, the line and word options, the hyphenation and prohibit flags, TextType, RecLang and IntelliProcessing. The trouble is only the local's name. "writer2" reads like a second XmlWriter, and next to the parameter "writer" it invites the wrong variable to be used when someone adds a field later.

The fix is a pure rename to "elementWriter" within the using scope. The MultiProc, XMLExport, DocumentSynthesis, TextExport and PdfExport settings classes use the same pattern, so I rename their locals the same way and keep the codebase consistent. Changing ElementRW itself or wrapping the pattern in a helper would be a bigger change than a readability fix calls for. The element names, the key strings, the order of writes and the field references all stay untouched. The using scope means no other code can reference the local.

Since behaviour does not change, the build is the main check. A round-trip test that serializes each settings object, with writeElement both true and false, and compares the output to the current XML would confirm that nothing shifted.